The private helper in CsGameMgr that formats a number of seconds into "HH: MM: SS" text has a name that says the opposite of what it does. It takes a float and returns a string, but it reads as if it parses a string into a time. Anyone reading the played-time display code is misled. The helper should have a name that matches its direction, with behaviour unchanged.

Today `stringToTime(float time)` builds a string from a float. The hours come from `(int)(time / 3600f)`, the minutes from `(int)(time / 60f) % 60` and the seconds from `(int)time % 60`. Each is zero-padded with "D2" and joined with ": ". Its doc comment already describes it as formatting seconds, so only the identifier is wrong. Its callers are the three played-time text assignments in the update code: `txtPlayedTimeCurrentMain`, `txtPlayedTimeCurrentEtc` and `txtPlayedTimeTotalEtc`.

I'll rename it `timeToString`. That matches the existing `floatToMoneyString` naming style, which puts the input first and the output last. I'll leave the body untouched, so hours still don't wrap at 24 and the output format stays exactly the same. The method is private, so the only references should be inside this class. I'll update all three call sites together. Any other use in the class would show up as a compile error, so the compiler confirms the rename is complete. Nothing changes at runtime. A test, if one is added, would just pin that 3725 seconds still yields "01: 02: 05".